When a merchant issues coupons for a discount more than once on the same day, the day's serial number in Park_PrintBarcodeDiscount should carry on from the earlier batch rather than start over. Otherwise coupon numbers from a later batch may repeat earlier ones.

The coupon issue endpoint (park/coupon/issue) writes the coupons for the merchant's discount and probably keeps a per-day counter, EveryDayMaxNo, in Park_PrintBarcodeDiscount to number them. I suspect the issue path either does not read the stored value for today or does not write the new high mark back. Either way, a second batch restarts the serial. The fix belongs in the issue code: read today's current maximum, number the new coupons after it, and save the new maximum. A fresh count per request is not enough, because it would collide with numbers already handed out. The first batch of a day, when no row exists yet, has to start cleanly.

The existing test checks that three coupons are written for business 1. I will clear Park_PrintBarcodeDiscount first so the starting point is known. Then I issue three coupons and keep that count assertion. Next I issue two more without a header and assert that the largest EveryDayMaxNo is 5. This pins down that the serial continues across batches rather than resetting to 2. The invalid-quantity message check stays as it is.